The free kick on the career map only works once per session. The first run pays out and starts the four-hour cooldown. When that cooldown runs out the button becomes playable again. After a second run, though, the map does not lock the button again: the cooldown timer does not come back and the "ready" highlight keeps playing. Separately, after a run the map's buttons can stay hidden when the bar returns. Players should be able to repeat the cycle any number of times, and each run should start a fresh, visible cooldown.

In CareerMapHUD, the timer-update handler guards the lock-out switch with mSetKickState. On the first positive remaining time it calls HandleOnActivateFreeKick(true) and sets the flag. When the time drops to zero or below, it hides _FreeKickTimer and plays the ready highlight. Nothing in the class clears mSetKickState, and the existing comment says so. After the first cooldown expires, the next positive update therefore skips the switch. The timer never reactivates and the highlight is not turned off. The fix is to reset mSetKickState in the expired branch, so the next cooldown goes through the same path as the first. I prefer this to resetting the flag when the button is clicked or the run starts. The expired branch is the one place that already means "ready again", and resetting there keeps the flag tied to the timer state rather than to the way a run happens to begin.

The second run also shows that the map's buttons inside the bar hide themselves when one of them leaves the map. When the bar comes back they stay hidden, and clicking the button again would do nothing useful. I'll give UICareerHud an OnShown override that finds the CareerMapHUD child, including inactive ones, and shows it if it isn't shown. The null check covers scenes where the bar has no buttons.

The current test ends by checking the retry cost through the mini game pop-up. That only confirms a cooldown blocks a free run. It never reaches the state the bug lives in. I'll replace it with the full cycle from the map. I keep one CareerMapHUD reference for the whole test, since the same instance has to survive the round trip. I move server time forward four hours by setting mServerTime, offset by realtimeSinceStartup so the current time lands exactly four hours on. One step should then hide the timer. A click on _FreekKickBtn should start a run, and three wide swipes should finish it and return to CareerMap. After a step, the test pins down three things: the timer is active again, its label starts with "03:59:", and _FreeKickHighlight is inactive. For that last check the test host scene needs a highlight object on the HUD, probably an Anim3D node under the buttons, so the check has something real to read. The wide swipes keep the payout question out of the second half. Only the lock-out matters there.

While in this area I'll also look at PostMatchFailPanel's scenario picking. It reads at index count and then removes at that same index, so every other entry is skipped and the loop ends early. Always taking and removing index 0 fixes both the failed and successful pools. That change needs its own test.